On the result step of the coffee flow, the only ways forward are serving with the trigger key or asking for help with the key-help key. The cancel key does nothing. A player who is unhappy with the cup has no way to throw it away and start again. Pressing cancel on the result should discard the cup, play the retry animation and return to bean selection with the shelf shown again, so the player can pick, mill and brew a new cup. Serving that second cup should finish the session with the new bean and scoop count.

Today ResultInput watches the trigger key, which calls m_Finished.OnNext, and the key-help key, which sends a phone request. Its summary says outright that nothing in it raises Cancelled. The m_Cancelled subject and the rest of the retry handling probably already exist further along, since there is a RESULT_IS_RETRIED condition and a "result: retry animation played" log line to check against. The gap is only that no input ever feeds that path on the result step.

The fix belongs in ResultInput itself. After the trigger check, I add a check for Key.Cancel. It calls m_Cancelled.OnNext and returns true so the key counts as handled, the same way the trigger branch does. I considered wiring cancel somewhere more generic. Keeping it next to the serve branch means the result step stays the one place that maps keys to outcomes. I also update the summary so it stops claiming cancel is never raised. Trigger is checked first, so if both keys land in one frame, serve wins. That ordering seems right to me, and I won't add a special case for it.

The harder part is the test. The existing full-flow test has a long inline sequence. It taps TriggerInput in a loop, up to 1500 iterations, until BrewState_IsStart is accepted, then presses Space and runs frames with OK held. A retry test has to run that whole mill-and-brew sequence twice, so I pull it into a private static MillAndBrew(TestScene, ICoffeeController) helper. The original test then calls the helper, with the same steps and timings as before.

The new test, CancelOnTheResultThrowsTheCupAwayAndStartsAgain, should pin these points down. After one frame of Key.Cancel on the result, RESULT_IS_RETRIED is accepted and RESULT_IS_SERVED is not. The retry animation line appears in the output. After a short wait the controller is not finished, and selection shows beans[0] again. "selection: shelf shown" now appears exactly twice, which proves the flow went back to the start and was not just left sitting on the result. The test then moves right to pick the second bean, scoops once, mills and brews again, and serves. At that point c.IsFinished holds, SelectedBean is beans[1], and ScoopedAmount is 1.

The last assertions matter most as edge cases. They check that leftover state from the discarded cup does not survive the retry. In particular, the bean and scoop amount must reflect the second pass only, not a sum of both passes. If the scoop count turns out to pile up, the reset on retry needs a look in the controller rather than in ResultInput.